The enum list classes build their localized items with `new CoDIA.Infrastructure.Localization.LocalizedString(...)`. Under namespace lookup, `CoDIA` may resolve to a nearer namespace or type instead of the root one. In that case the code breaks to compile or binds to the wrong type. These references should always resolve to the real root namespace, wherever the file is placed.

Each enum list, such as HTMSMode_ENUM8_List, builds its IEnumListItem array from EnumListItem entries. Every entry wraps a LocalizedString written with the partly qualified name CoDIA.Infrastructure.Localization.LocalizedString. C# resolves the first part of that name from the nearest enclosing scope. If the containing namespace, or a type or alias in scope, is also named CoDIA, the lookup stops there and never reaches the root. That is fragile for files that can sit under arbitrary namespaces. Adding a using directive would not help, because the inner name still shadows it. The global:: alias avoids the problem and keeps the full path, so I prefix every reference with it.

The same pattern appears across many list classes, including HartMode, HTGMode, HartDeviceStatus and others. All of them need the same treatment, and whatever produces these classes probably needs it too. Keys, GUIDs, default texts and descriptions stay exactly as they are. A useful test compiles a list class inside a namespace that contains its own CoDIA segment and checks that the items still carry the right LocalizedString keys.